Imported accounts get the wrong account type: the import lists 1 as 普通 and 2 as 当座, but the code reads the values the other way round. The automatic-debit account flag also stores 1 for 取引口座 when 0 is expected. Both mappings should follow the import's coding.

Today genmKozaSyu has Toza = 1 and Futu = 2. The import defines 1 as 普通 (Futu) and 2 as 当座 (Toza), so every account imported through this enum gets the opposite type. Likewise genmHikiKoza.Torihiki is 1. JIDO_HIKI_KOZA_FL uses 0 for the business account (取引口座) and 1 for the customer's own account, and 040 writes 0 for the 取引口座 button. So comparisons or writes against Torihiki currently select the wrong account. I am fixing the enum values rather than patching each call site. The enums are the single source of the mapping, and anything that casts or compares through them picks up the fix automatically. I'll add summary comments so the coding isn't flipped again.

What still needs a look: any place that uses literal 1 or 2 instead of the enum members, or that persists these values. Existing stored data written with the old mapping may need correcting. A test should pin Futu to 1, Toza to 2 and Torihiki to 0, and round-trip an imported row through the mapping.